The VMI user update handler keeps two customer collections in locals named `list` and `list2`. One holds the VMI locations about to be unassigned and the other holds the locations about to be assigned. The names don't say which is which, so readers have to trace the queries to see what each loop does. Rename them to say what they hold, and leave behavior unchanged.

The handler first collects the user profile's customers that are VMI locations and are not the current bill-to (`SiteContext.Current.BillTo.Id`). It unassigns each of them through `_accountPipeline.UnassignCustomer` and returns early on a non-success result. After fetching VMI locations, it takes every location whose `Customer` is not null and assigns that customer through `AssignCustomer`. The generic names `list` and `list2` hide that one collection is the user's current VMI customers and the other is the new set to assign. I'll call them `currentVmiCustomers` and `newVmiCustomers`.

This is a rename of locals only. The queries, the bill-to exclusion, the `ToList()` materialization and the error handling all stay exactly as they are. `ToList()` still matters because the first loop probably changes `UserProfile.Customers` while unassigning, so I won't inline the queries into the foreach. Both variables are locals, so nothing outside this method is affected. The same cleanup of numbered names like `parameter1`, `result2` and `serviceResult1` is going on in sibling handlers and engines. No new test is needed, since only local names change.